The UI test classes each carry their own copies of the helpers that open a view and click a button or menu item. Some also set the program's en-GB culture themselves, each in its own way. The copies drift apart: one Click pumps messages afterwards and another does not. A test that forgets the culture step can then fail when a date filter written as text is parsed. The tests should share one setup that always behaves the same.

Right now ExpensesTests creates the main form and then sets AppDataSet.Locale to the current culture. Its comment explains why: a started program builds its data set only after FrmMain's constructor has set the culture, while the tests built theirs before. WorktimeTests wraps ResetProgram in a private Reset that also sets the thread culture to en-GB. ServerTests has its own Click for buttons only, and it pumps afterwards. ExpensesTests' Click also handles ToolStripItem but does not pump. WorktimeTests and ExpensesTests also each copy the reflection call that invokes MyNavigation_NavigationSelectionChange.

I'll move the culture setup into ResetProgram itself. It sets the thread culture to en-GB and the data set locale before any row is added, because rows and text date filters created earlier would use the runner's culture. Doing it there rather than after creating FrmMain covers tests that never open the form, such as GetRemainingHolidays. Open and Click go into TestEnvironment as shared helpers, and Click always pumps afterwards. Whether any of ExpensesTests' callers relied on Click not pumping still needs a check. The local copies then go away. ExpensesTests probably still calls ResetProgram before it adds its receipts, which is worth confirming. The existing expenses and worktime tests should keep passing whatever culture the runner starts in.